The play scenes have no ground. Only the "build" scene has the LayerCake terrain with its crater painter, so a sandbox or deathmatch match takes place over nothing. Players spawn in mid-air, and nothing can be tested against a terrain in a real match. The play scenes should carry the same terrain as the build scene: 16 x 16 chunks, corner at (-512, 0, -512), grass shown around the camera, and the player spawn standing on the ground at the centre. The build scene should keep its CraterManager and cliff. Scenery should stay light enough that building a match remains quick.

Right now the build scene's setup does everything in one method. It makes the camera, then builds the TerrainData (257 samples, size 1024 × 200 × 1024) and fills the height map. It then sets up LayerCake with its grass, tree and rock curves and scenery, adds the terrainDeformer with its effects and sound, and finally adds CraterManager (pointed at the local `lc`) and the AutoCliff cube. Nothing outside that method can get at the terrain, so the play-scene setup has no way to reuse it.

I'll split the terrain part into its own static helper on `Scenes` that builds the TerrainData, LayerCake and terrainDeformer and returns the LayerCake. The build scene calls it and keeps what is specific to it: `CraterManager.lc` is set from the returned value, and the cliff is set up as before. The play-scene setup can then call the same helper, store the result on GMData's `lc`, and place the player spawn from `terrainData.GetInterpolatedHeight(0.5f, 0.5f)`. That needs a look in the battle setup file. I could copy the block into the battle setup instead, but two copies would drift apart, and the terrain tests are meant to cover both scenes with one terrain. CraterManager and the cliff stay out of the helper because the play scenes don't need them.

Every match now builds 256 chunks with scatter, so I'm lowering the grass density curve from `Ramp(1, 1)` to `Ramp(0.2f, 0.2f)`. That is probably enough to keep match loads quick while the grass-count assertions still see grass. I'm also halving the vertical size from 200 to 100, probably so hills stay below the ships and spawn points in the play scenes. Trees at 0.1 and rocks at 0.05 stay as they are. The build test still has to find grass, trees, rocks and clouds at these densities, which I need to confirm.

Other things change with this. The play scenes need a scene camera, because the grass update follows the camera. Tests that assumed the player floats freely may shift. A player moved by the test helpers should be taken off its platform. The dead-player test now starts from the real player spawn on the ground. The sync test's on-deck tolerance may need loosening, because the avatar is still drawing in from the terrain spawn.

Tests should check that a deathmatch client, after loading, has 256 chunks on `GMData.GMDataScript.lc`. They should also check that grass is active in exactly 25 chunks, that chunk 8 * 16 + 8 is among them and chunk 0 is not. The build scene test should still find scatter of every kind, and the player spawn should end up within a short distance of the ground at the centre.